The JSON value provider misbehaves in three ways. Numbers such as 1.5 bind wrongly on servers running a culture with a comma decimal separator, like de-DE. A body whose root is not an object, such as an array, a string or a number, makes the provider throw instead of yielding no value. Each provider also keeps its parsed document alive and never returns its buffers. Binding should be culture-independent and should tolerate any JSON root.

Right now the constructor parses the JSON and keeps the JsonDocument along with its RootElement. The document is never disposed, so its pooled buffers are held for as long as the provider lives. ContainsPrefix and GetValue call TryGetProperty on the root directly. That method throws unless the element is an object, so a body like [1] or "x" blows up during binding. GetValue also returns its result with CultureInfo.CurrentCulture. JSON numbers are always written with a dot, so under de-DE the decimal converter misreads "1.5". Tying this to the server's culture is simply wrong.

My plan is to clone the RootElement and then dispose the document straight away. The clone does not depend on the document's buffers, so I don't have to make the provider disposable and trust the framework to dispose it. Both lookups get a ValueKind == Object guard. A non-object root then gives false from ContainsPrefix and ValueProviderResult.None from GetValue. The rules for objects, null, arrays and numbers stay as they are. The result's culture becomes InvariantCulture. A test should set CurrentCulture to de-DE, fetch "price" from {"price":1.5}, convert it with the decimal TypeDescriptor converter using the result's Culture, and expect 1.5. It must restore the original culture afterwards.